When a preparer overrides a line on the Form 1120S, for example Schedule K net rental real estate income on page 2, the return is calculated with the overridden amount. The generated PDF of the filed Form 1120S still prints the stored value that was in place before the override. The printed form therefore disagrees with the figures the return was actually computed from. The PDF should print the overridden amount while an override stands. Once the override is taken back, it should print the stored amount again, so the filed form always matches the calculated return.

The PDF return summary walks each table's rows and, for every column other than the table's ID column, takes `drRow[dcLine].ToString().Trim()`. If that text is not empty, it adds a pair of "table.column" and the value to the printed lines. The only source is the raw stored cell. An override the preparer entered through a field's override dialog never reaches the PDF, because it lives apart from that stored value. That is why an overridden Schedule K line prints the old number.

The fix belongs where the value is read, not in each form. I would ask the override layer which amount is standing for this federal table, column and row, and fall back to the stored text when nothing is overridden. `BraneNo.StandingValue` takes "FEDERAL", the table name, the column name, the row's ID from `drRow[strTable + "ID"]` and the stored text. It appears to answer that question, though I still need to confirm it returns the stored value unchanged when no override exists. Whatever it returns is still trimmed, and the same empty-value check still decides whether the line is printed. Putting the lookup in this shared loop covers every form this summary writes, not only the 1120S.

Edge cases. The row ID has to be the same key the override was saved under, or the lookup silently misses. Removing an override must leave no stale value behind, so the next PDF shows the stored amount again. Formatting is worth noting too: the override prints as typed ("5000"), while the stored amount prints as "0.00".

The test opens a copy of the sample 1120S return and goes to page 2. It ticks the cash indicator, opens the override dialog on net rental real estate income, types 5000, saves, and closes. It then builds the Form 1120S PDF from the first federal filed-forms entry and checks the extracted words for "scorp_schK.netrent_realest_incloss 5000". Next it reopens the page and checks the dialog's checkbox to take the override back. The PDF should then contain the stored "0.00". Finally the copied return file is deleted.